When the import error list (13-55's frmZaiSpShiwakeDataErrorList) is closed with 終了 (F12), the import screen it replaced stays open but hidden, still holding its client lock. Because of that, 13-55 cannot be opened again from the menu and the file re-imported. Closing the list should close that hidden screen too, so the menu entry works again. Screens the caller explicitly asks to keep should still stay open.

Right now CloseAt walks FindNode(form) up through Parent and puts every ancestor in a set. It then spares those ancestors, along with the root node, the named keeps and, when closeSelf is false, the form itself. So when the error list closes itself through CloseAt, its parent import screen is an ancestor and survives. It is hidden, it keeps its lock, and a second 13-55 from the menu is blocked. The test has been working around this by closing the hidden frmZaiSpShiwakeDataImport by hand.

I could add a per-call flag to skip ancestors, but I would rather make keepNames the only thing that protects a screen, apart from the root menu node and the optional self. Callers that need a parent to survive should pass its name. Plain "back" closes should not go through CloseAt at all. That is why the ledger test now presses btnBack to return to its settings screen instead of calling Close. Other callers of CloseAt probably depend on the old parent-keeping, so each one needs a look to confirm it passes the right names. I will update the doc comment to state the new contract. The import test should drop its manual cleanup and assert that 13-55, reopened from the menu and given the same file, shows "日付が正しくありません。" again in frmZaiSpShiwakeDataErrorList.